When a friend completes a challenge I shared, my next game shows a "challenge completed" dialog. Pressing OK on it should clear that news item, but today the item stays in the news feed. The dialog never knows which message it belongs to, so it has nothing to remove. I also want the online social test to cover this whole path from share to dismissal, so it cannot quietly break again.

In DRADARIA_GPSMap, the loop over challenge invite messages already groups by missionId and records the sender for each challenge. For MESSAGE_TYPE_FRIEND_COMPLETED_CHALLENGE it builds a CChallengeCompletedDialog with no arguments. That dialog has an m_message field, but the constructor never sets it, so it stays null. The OK handler is probably meant to remove the news through that field, and with a null message it has nothing to act on. The simplest fix runs along the existing grouping: keep a challengeIdToMessage table next to challengeIdToSenderId, then pass the message for the chosen mission into the constructor. This is better than making the dialog search the news feed again for a match. Where several messages share one missionId, Add keeps one of them; which one still needs checking against how HashTable handles a repeated key.

The test extends the friend-share flow. After the friend restarts and sees one invite, it reads that invite and force-completes its challenge. It waits for the outgoing queue, so Sent must become internal, then restarts as the sharer. It then checks that a CChallengeCompletedDialog appears and that one friend-completed news item exists. It taps m_positiveButton and checks that the count drops to zero, which pins down that OK actually removes the news.